Message processing in the communication layer can run at the same time on two threads: the receive path and the periodic timeout/processing path. Both test and set the same in-progress flag without coordination, so they can overlap and process messages concurrently. Only one processing pass should ever run at a time.

Both the receive handler and the other processing routine use m_bLockMessageProcessing as a guard. The receive handler uses it when m_bPriorityProcessing is false. The other routine uses it when the object is not BeingDisposed and also calls CheckTimeOut on the type processors. Each one checks that the flag is false, sets it to true, does its work, then clears it. The check and the set are separate steps, so two threads can both see false and enter together. A plain bool also gives no memory-visibility guarantee across threads. That is the race.

I plan to wrap each check-and-process block in lock(m_oAllReceivedMessages). That collection is probably already the shared structure both paths touch, so a separate lock object is not needed. Monitor locks are reentrant, so if the processing code locks m_oAllReceivedMessages again inside, it will not deadlock on the same thread. I still need to check whether code elsewhere takes that lock while waiting on this thread.

The flag stays in place and is still cleared in the catch blocks. A test should start both paths at the same moment and assert that no two processing passes overlap.